In the online duel, the player's score bar animation stops short of the new score; it ends one fifth of the change away. Also, moving to the next puzzle pair does not reset the round timer. The bar should land on the real score, and each new round should start its timer fresh.

The score bar coroutine computes diff from currentFillAmount to newFillAmount and steps five times, 0.05 s apart. It sets currentFillAmount + i * diff / 5 for i from 0 to 4, so the first step repeats the old value and the last leaves the bar four fifths of the way there. I'd rather fix the step index to i + 1 than add one final assignment after the loop. That keeps five even steps, with the fifth exactly at the target, and it avoids a first frame that changes nothing. The comment about stopping short has to go.

In the routine that loads a new random level pair, playerAnswerCount and playerCorrectAnswers are cleared but timer is not. It probably carries over from the previous round, so I set it to 0 there. A test should score one listed word, wait past the animation, and check that the bar reaches its target value exactly.